The client screens that build service entities from grid rows copy each row's BES (the entity's edit state) straight onto the outgoing service entity. The service contract now has its own type for that state, and the filing record's SBZT status is now numeric, so these direct copies no longer match what the service expects. Every place that fills a service entity from a local one needs to send a state the service understands. Otherwise new, edited and deleted rows in these reports are not sent with the right state, and saving or filing can break.

In this user control, each loop builds a service-side Model from a local grid model. It copies the numeric fields with Convert.ToDecimal, then assigns (model as BaseEntity).BES directly to (Model as ServiceBaseEntity).BES and adds the result to one of the collections: NotionsYSZKAZLJGPL, NotionsCHPL, NotionsGDZCPL, NotionsYFZGXCMXB, NotionsYJSFMXB, NotionsLRFPB, or the list filled near the top. That direct assignment only works while both sides use the same state type. The proxy entity now declares BES with its own type, so the local value has to be translated before it is assigned.

I want one conversion from the local state to the proxy state, applied to the local BES value at each assignment. The alternative is an inline enum cast at each site. That depends on the two types keeping the same underlying values and would silently send the wrong state if the ordering ever changes. A single named mapping keeps the correspondence in one place. It should also fail loudly on a state it does not recognise rather than guess. I am leaving the surrounding field copies and the `as` casts alone. If model is not a BaseEntity, the existing null behaviour stays what it is today.

The same pattern repeats across the CWBB report controls. Every line that assigns item.BES or ((BaseEntity)item).BES onto an SB_CWBB_GY_* entity needs the same conversion, or it either stops compiling or drifts from this file. In the same controls, the filing record's SBZT now takes numbers: 1 when a record is saved but not yet filed, 2 once it is filed, replacing the "1" and "2" strings. Any remaining string use of SBZT, and any code that reads it back and compares it against strings, still needs a look.

A test should check that every local state maps to the matching proxy state, and that an unknown value is rejected. A save from one of these controls should send new, modified and deleted rows to the service with the correct state each.